Card-handling code in CardComponent uses throwaway local names like be, cc1 and cc2, which makes the drag/select-and-move logic hard to read. Rename them to say what they hold, and inline the pointless temporary, without changing behaviour, so future fixes are easier.

In CardComponent, the loop over other card components copies cc.card into a local cc1 only to compare it with this.card. That local adds nothing, so I'll compare cc.card directly. In the click handler, when a card is already selected, the selected card's component is called be and the clicked card's component is called cc2. Those names hide which one is the source and which is the destination of sol.MoveAndBuild. Naming them selected and target makes the move read correctly: selected.stack and selected.cardIndex go to target.stack.

This is purely a rename and an inline. The CanMove check, the MoveAndBuild call, clearing SelectedInstance and the early return all stay exactly as they are. The neighbouring components get the same cleanup of unclear local names and the GetSpriteRenderer spelling. So a test only needs to confirm that selecting a card and then clicking another still moves the same stack to the same target.